The fax configuration data model has grown hard to reason about. Loading defaults fills several fields that nothing appears to read back. The internet-fax SMTP server list that users edit is a detached copy of the loaded server settings, not the list itself. Removing servers is done with an ad-hoc loop rather than the shared server-list handling that the other data models use. I want the fax model to keep only the state it actually uses and to edit the loaded server list directly. Server removal should behave the same way as elsewhere, with no change in behaviour users can see.

Today GetData fetches the send defaults, receive defaults, analog fax settings, default send job and the two SMTP server sets. It then populates a long list of fields. Some of them look write-only: a second clone of the send defaults kept as _loadedServiceConfiguration, _SavedDeviceLanFaxSettings taken from that clone, the _IsLanFaxSettingsUpdatedInBackground flag, _SavedResolution derived from the default job, and _analogFaxSmtpServerSettings and _internetFaxSmtpServerSettings. Before I drop them I search the project for any readers. If nothing reads them, the extra clone and the bookkeeping are pure noise and can go along with the local loadedSendDefaults variable.

The more substantive issue is _currentSmtpServerCollection. It is built as a new ObservableCollection from internetFaxServers.SmtpServerCollection. Anything the user adds or removes therefore changes only the copy and never reaches the SmtpServersWithSettings object that was loaded. I want the model to hold that object's collection directly. That matches the fax send-defaults and email models, which assign SmtpServerCollection straight from currentServers or current. The existing unsubscribe from the previous collection's CollectionChanged still runs before the swap. _loadedSmtpServerCount and _selectedSmtpServer keep being derived from the new collection, so a repeated GetData still swaps handlers cleanly.

RemoveSmtpServers currently loops over the list and calls Remove on SmtpServerCollection for each entry. I would rather route it through SmtpServersWithSettings.RemoveServers, passing this model and the list. That way removal follows the same shared path the other models use for the list, much as EnsureNoneServer already lives on SmtpServersWithSettings. I still need to check how that helper treats the "none" entry. If someone selects it for removal, the head-of-list invariant must still hold. I also need to confirm that CollectionChanged fires so SmtpServerCollectionChanged keeps working.

The same tidy-up reaches the neighbouring models. The fax send-defaults model and the email model each wrap SmtpServersWithSettings.EnsureNoneServer in a private EnsureNoneServer method that only forwards. I inline the static call and delete the wrappers. In the fax send-defaults model, the loaded configuration is built by parsing the same XML a second time. Cloning current gives the same independent snapshot with less work. That model also sets _serviceDefaults from that XML, and I need to confirm nothing depends on it before dropping it. The schedule builder sets weekdays through reflection by looking up a property named after each DayOfWeek. Making WeekdaysSetting.SetDay internal lets it call SetDay(day, true) directly while mInitializing is set. That removes the dependency on property names lining up with enum names.

Edge cases to watch: a server response with no internet-fax servers, where the collection may be empty and FirstOrDefault yields null for the selection. Also a defaultSendJob whose JobIntent or SendFaxSettings is null, which the remaining code already guards. And the clone must stay deep enough that edits to current do not bleed into loaded.

Tests should pin down several things. After GetData, the model's server collection is the same instance as the loaded internet-fax settings' collection. RemoveSmtpServers shrinks that collection, raises a change notification, and keeps the "none" entry first. In the send-defaults model, the loaded configuration equals current after load but is unaffected by later edits to current. A print schedule built from a ScheduleEvent ends up with exactly those days in DaysEnabled and in the enabled list.